The test control core gives one licence per type it is handed, and handing it the same type twice still yields only one. Tests that need several programs of one type licensed at once cannot set that up. Repeating a type should give that many licences.

Right now TestControlCore turns every element of licences into its own --LicenseOptions:{type}:MaximumCount=1 argument. When a type appears twice, the same configuration key is simply written twice with the value 1, so the server still ends up holding one licence of that type. Callers have no way to ask for more, and tests that probably need a second program of the same type running beside the first would find no licence left.

I keep the "list the types" call shape instead of adding a separate count parameter. Callers already pass types, and saying a type twice to mean two licences reads naturally. So I emit one argument per distinct type, with MaximumCount equal to how often that type occurs in licences. Distinct keeps the order of first appearance, and the client's default connection is still licensed as the first type. The summary needs a note on the repetition rule. A test should start the core with a type given twice and check that two licences of it can be held at once, while a type given once still allows only one.